When config.json or adcConfig.json is missing, opening the settings form crashes instead of showing the usual "file config is empty" message. A missing or short config then leaves ports with zeroed serial settings, and saving can fail on empty ADC boxes. The form should tolerate these files being absent, fall back to sensible defaults, and let it close and save cleanly.

Right now ReadConfigJson and ReadConfigAdcJson open their StreamReader outside the try. A missing file throws before the catch that shows " file config is empty !" can run. When config.json parses but has fewer than four entries, the port objects that are never filled keep zero baud rates and a null parity. The existing test avoids this by disposing the form instead of closing it, because closing would save empty fields that int.Parse refuses. I'm moving the reader inside the try so that any failure, missing file included, shows the same message. I'm also giving ConfigObject property defaults, which cover every unread port rather than only this form's path. I'm fixing the baud rate lookup to use RS232_ID + 1 too.

The form test should cover four cases: "{}", a one-entry array, a deleted config.json and a deleted adcConfig.json. Each should show the single message, keep the ADC boxes at 100/10/100/10 and close normally. After closing, port 3 in config.json should hold the defaults of 115200, 8, 1, None, 100, 100 and CRLF. Saving an empty ADC box should show a message and stop the sending, and a device test needs to pin exactly which frames go out before it stops.